The army tests drive the daily helper panel by tapping buttons in its job list. Every tap goes to "the" list row without saying which one, but the helper shows one row for each open job, and several rows hold the same kind of button. That makes the tests ambiguous: they depend on whichever row the path happens to resolve to first. The daily-activity list has the same problem. Each tap should name the exact row it means, by position, so the tests press the intended job's button and stay reliable as more jobs appear in the list.

Right now the tests share one constant, HELP_LIST, which points at "UI_Help(Clone)/contents/list/m_itemPrefab(Clone)/". Each test adds a button name to it, such as m_LingQuBtnPrefab(Clone), m_ZhaoHuiBtnPrefab(Clone), m_QianWangPrefab(Clone), m_JuanZengBtnPrefab(Clone) or m_JiaLiaoBtnPrefab(Clone), and taps the result. The helper list builds one m_itemPrefab(Clone) per open job, so that path names many objects at once. m_QianWangPrefab(Clone) is tapped in the draw, caravan and adventure-map tests, and those jobs almost certainly sit on different rows. An unindexed path probably resolves to the first match, or to whatever the lookup happens to pick. So these tests pass only while the wanted job is the first row with that button, and they break silently once the job list grows or its order changes.

The tap paths in the same file already support a "#n" suffix on a segment to pick the Nth object with that name. I'll use it. I'm not adding a new lookup rule, and I'm not renaming prefabs so each is unique. Renaming would mean changing game UI code only for the tests, and the runner can already tell rows apart by position. I still need to confirm whether the index starts at 1 or 0. The numbers I'm choosing assume it counts from 1, with the online-reward row second. I should check this against how the runner parses "#".

To keep this readable, I'll replace the constant with a small helper, HelpButton(n, button). It puts the index on the m_itemPrefab(Clone) segment and then adds the button name. I'll give it a one-line comment saying the list holds every open job's daily line. That way the meaning of n stays next to the path, and no call site has to splice "#" into a string by hand. MESSAGE_OK stays as it is, because the message box has only one OK button.

Each call site then needs the right row for its scenario. The online-reward claim and the recall both use row 2. The draw and adventure-map "go to" buttons use row 3. The caravan "go to" uses row 4. The army donation uses row 3 and the army food top-up uses row 4. These numbers depend on how each test sets up the character, such as army membership, level and open features. So I should check every row against the server's job ordering rather than assume one fixed layout for all tests. The WAR path in the army food test has the same issue in UI_RiChangHuoDong(Clone)/m_list/RiChangHuoDongItem(Clone). It gets the same treatment as row 3, written inline because nothing else uses it.

One edge case needs care. If an index points past the number of rows, the tap should fail loudly and not quietly land on another row. I need to check what the runner does with an out-of-range "#n". If it falls back to the first match, the fix gives weaker protection than it seems.

After the change the tests should show that each tap reaches the intended job. The assertions that already follow each tap help with this: the claimed-reward message text, the escort result and the donation and food outcomes would differ if the wrong row were pressed. I'll run the whole class to make sure every chosen index matches the current layout before relying on it.